In Classic mode, quitting the app after a game over or after clearing the board still rewrites the save files. After a game over the files prepared for the next start get overwritten. A cleared board leaves a map behind, so the next start restores old tiles instead of dealing a fresh level. Quitting should keep those files intact.

Right now `Map.OnApplicationQuit` calls `SaveData` and `SaveMap` every time, whatever state the game is in. `SaveAndQuit(true)` does the same and then loads the Menu. After a game over the data is already set for the next start, so a second save on quit overwrites it. After a win, the star tally is meant to save, so writing the map again leaves a cleared board on disk for Start to restore. I'll make quitting return early while `gameoverPop` is active. It will still save data on a win but skip `SaveMap` when `gameend` is true. I'll guard `SaveAndQuit` too, so it skips both saves after a game over or a win, and it no longer loads the Menu itself. Leaving is already held back on a win until `loadable` is set.

The tests should pin down three things. A game over followed by quit leaves no Classic map file. Clearing the last pair and then quitting leaves no map. Going Home after a clear and loading again deals a full board of `Scenes.Columns * Scenes.Rows` objects. The tests reopen files right after a quit, so the loaders in `MapData`, `ScoreFetch` and `SerializeGameData.Parse` should dispose their streams with `using` to avoid stale handles.